The JSON wrapper model classes throw when ToString is called, because the base ToString reads typed properties that are deliberately unsupported on wrappers. Logging, debugging, or string interpolation of a wrapper therefore crashes. Converting a wrapper to a string should work and show the JSON it wraps.

Right now these wrapper classes keep a raw _jsonString and override typed properties such as Warnings so that both get and set throw NotSupportedException. GetJson returns the stored string, and in some of the wrappers Equals and GetHashCode are overridden too. ToString is not overridden, so the base implementation runs. According to the existing doc comments it reads the typed fields and hits the throwing getters. Anything that prints a wrapper, including a debugger display, a log line or interpolation, fails.

The simplest fix is to override ToString on each wrapper and return _jsonString, the same value GetJson returns. Rewriting the base ToString would not be enough, since the typed getters throw on any read. The comments on the throwing properties that list ToString among the members that throw, or that omit it from the usable ones, have to be corrected in every wrapper. A test should call ToString on a wrapper, check that it equals GetJson with no exception, and cover a string containing escaped characters.